The customer handling script is hard to read because several local variables and one field have throwaway names: `temp` holds the item index taken from the customer's order queue, `timeB` is the random delay before an eye blink, and `smc` counts how many order items have been served. Anyone working on ordering, serving or blinking has to work out what these mean from how they are used. The names should say what the values are. Behaviour should stay exactly the same, and the same cleanup is wanted across the related customer and UI scripts.

In `CustomerHandling`, the field `temp` takes the first entry of `DE.customerItemsList` for each of the `noOfOrders` slots. The entry is then removed from the list and used to index `DE.allOrders` to instantiate the order prompt item. In `blinkEye`, `timeB` is a random integer from `Random.Range(1,8)`, and the coroutine waits that many seconds before swapping both eye sprites to `closeEye`. In `checkServedItem`, `smc` counts children of `OrderPrompt` tagged "served". It is logged and compared with `noOfOrders` to decide whether the customer is fully served. None of these names says any of that, so I'll rename them to `orderItem`, `blinkWait` and `servedCount`.

`temp` is a private field, not a local, and it is only ever read right after it is assigned inside the order loop. Making it a local would be tidier, but that is a structural change. For now I'm keeping it as a field and only renaming it, so the change stays a pure rename. The same goes for the `Debug.Log` in `checkServedItem`: it stays, and only now prints `servedCount`. I won't touch the random ranges, the `< 100` / `> 100` health clamp, or the equality check against `noOfOrders`.

The sibling scripts get the same treatment. `CustomerGenration` has `selectRendom`, `rr` and `tt`. `GameUIHandling` has the misspelled coroutine `fasle_me`, which is called directly inside two `StartCoroutine` calls, so both call sites need updating. `refil_cupcake` has the `z2`/`z3`/`z4` loop counters. Before renaming `temp`, I should check that no other script reads it. Since it is private, that is probably the case. No behaviour changes, so a test only needs to confirm that the project compiles and that ordering, serving and blinking still behave the same in play.